The Intune setup code is harder to read than it needs to be. One German status message is split into two concatenated literals with an escaped closing quote, and a permission-grant list is called `existing2`, a name that says nothing. Tidy both so the code is easier to read and to search for translation keys. Nothing the user sees should change.

The status message before the app-registration lookup is built as "App-Registrierung „{0}" joined to "\u201c prüfen …". The first literal ends right after the placeholder, and the typographic closing quote comes in only as an escape in the second literal. At runtime the text is a single string with „ and “ around the placeholder. Since `Lang.F` probably uses that text as its lookup key, anyone searching for the message, or a tool that reads literals for translation, sees two fragments instead of the key. I'll write it as one literal with the “ character typed directly. The compiler folds constant concatenation anyway, so the key and the output stay the same. I'll still check that the translation table holds the exact sequence „{0}“ so the English lookup keeps matching.

In the admin-consent check, `existing2` holds the oauth2PermissionGrants returned for the app's service principal id. Renaming it to `grants` says what it contains. The `already` test stays the same: an AllPrincipals grant whose resourceId is the Graph service principal, with a missing list still counting as false. The same cleanup pass renames the `De` culture property in the formatting helper and writes the GB threshold as a plain integer of equal value. A test should pin down that the message text for a sample app name is unchanged and still translates.